The shared data types such as DetailsStruct, DBParam and TaxInfo now live in BelraBex rather than in JalvaVel.SemperWCF. The accounting summary export still refers to the old location, so it no longer builds against the reorganised libraries. It needs to compile again without changing how it behaves.

AccountingSummaryExport currently imports JalvaVel.SemperWCF.Structs. When it builds the per-invoice detail collections it uses the fully qualified JalvaVel.SemperWCF.Structs.DetailsStruct. The structs and enums the forms depend on have probably been moved into BelraBex, with Structs as a containing class rather than a namespace. The sibling forms are being pointed there too, so this file's references break. I will replace the namespace import with a `using static BelraBex.Structs` so the short struct names keep resolving. I will write the detail list as List<BelraBex.Structs.DetailsStruct>, matching how the other forms spell DBParam and TaxInfo.

The service proxy code appears to sit under JalvaVel.LordaliaWCF now, so I will add that import inside the ZenviDex namespace, as the other files do. The loop that resets temp.Details for each grvInvoices entry and fills it from detailList stays as it is. Whether any other member of this file, beyond what I touch here, still names SemperWCF needs a look. The check that matters is that the project compiles, and that the export produces the same invoice details as it did before.